The Reset-AppLibEnabledFeatureList cmdlet no longer fits the shared common cmdlet library. Its verb should come from PowerShell's standard verb set. Unexpected failures end the pipeline with an error that carries no return code, so callers cannot tell what kind of failure occurred. Every terminating error should name a return code.

ResetAppLibEnabledFeatureListCommand takes its cmdlet verb from `Verbs.Reset`. It turns any unexpected exception into a terminating error through the single-argument `SdkErrorRecord.CreateErrorRecord(e)`. The shared helper now expects a return code with the exception, and its fully qualified error id is built from that code. The new tests exercise two and three arguments. So the old call probably no longer compiles and would leave the record without an id. `VerbsCommon.Reset` comes from a standard PowerShell verb class, and the shared cmdlets in the tests use such classes (`VerbsCommon`, `VerbsLifecycle`).

I'll pass `ReturnCode.ExceptionThrown` in the catch-all. It fits a generic exception better than a specific error code. The other cmdlets being updated alongside pick their own codes (`UnknownError`, `Exception`, `InvalidParameterCombination`), so there is no single shared choice to copy. The catch comment about having no specific return code will need a look afterwards. The error category can stay at its default. A test should check that this cmdlet's failure record carries a FullyQualifiedErrorId ending in `ExceptionThrown`.